Reading a contact's photo through the `Image` or `Pictures` properties leaves the picture streams open. `Pictures` also fetches the picture twice on every read. After decoding, each picture stream should be closed, and a photo should be fetched only once. This stops repeated access from piling up open streams.

Right now the `Image` getter builds a new `BitmapImage` from the contact's picture stream on every access. It returns null if decoding throws, but nothing ever closes that stream. `Pictures` is worse. It calls `Contact.GetPicture()` once for the null test and again to feed `SetSource`. That opens two streams, and neither is disposed. Both properties are read often enough that the streams probably just wait for finalization.

In `Image` the stream already sits next to an existing try/catch. I'll add a finally that disposes it, so the close happens on both the success path and the catch path without restructuring the getter. I still need to check how `stream` is obtained there and whether it can be null when the finally runs. In `Pictures` I'll call `GetPicture` once into a local, test it, load it and then dispose it. The comments on both getters need to describe the new behaviour. A test should pin down two things: the stream is disposed after an `Image` read, and `GetPicture` is called exactly once per `Pictures` read.